The drag forwarding in the "other games" entries is misleading to read. Each drag handler stores the incoming event data in a local variable before changing `pointerDrag`, which suggests a separate copy is being modified. It is the same object. The handlers should read plainly as what they do, with swiping over an entry still scrolling the parent list exactly as before.

In `OnBeginDrag`, `OnDrag` and `OnEndDrag`, the script first checks that `scrollView` is not null. It then assigns `eventData` to a local `PointerEventData pointerData`, sets `pointerData.pointerDrag` to `scrollView.gameObject`, and passes `pointerData` to the matching scroll view method. `PointerEventData` is a class, so the local is only a second reference to the same instance. The caller's event data is already being redirected to the scroll view. The alias adds nothing, and it wrongly implies that the original is left alone.

I'll remove the alias and use `eventData` directly in all three handlers. I'm not going the other way, making a real copy, because the redirection of `pointerDrag` on the shared event data is probably what lets later drag events reach the scroll view. Behaviour should not change. The null check and the comment explaining the hand-off stay. A test should pin down two things: after a begin-drag on an entry, the event's `pointerDrag` is the scroll view's object, and the scroll view receives that same event instance for begin, drag and end.